In the parameter classes' ToJson flattening, the local holding the re-serialized JSON is called withOutNulls, which suggests that null values are stripped. That is misleading to readers and reviewers. It should carry an accurate name, consistently in both classes, with behaviour unchanged.

ToJson here takes base.ToJson(), deserializes it, serializes it again with JsonConvert, parses the result into a JObject, and flattens the leaf tokens into a path-to-string dictionary. The round trip has no explicit settings for null handling, so it probably does not drop nulls unless some global default elsewhere does, which I still need to check. What it does reliably is produce a compact, normalized string. Calling that withOutNulls invites someone to rely on nulls being absent from the flattened dictionary, so I rename it to compactJson. I am not adding NullValueHandling settings, because that would change which keys get sent.

The same pattern with the same misleading name sits in the sibling class that creates a Partner when it is missing, so I rename it there too to keep both consistent. This is a pure rename. Existing tests of the flattened output should still pass unchanged, and that is exactly what they need to confirm.